The gas pipe enemy is hard to read. Its canKill check collects its result in a variable called ok. The per-frame touch handling uses a flag called decide. The spawn code keeps its shrinking pool of smoke positions in temp. None of these names says what the value means. The touch loop and the draw loop also hold locals that are never used. This file should say what it means, in line with the cleanup happening across the game. Gameplay, sounds and drawing must behave exactly as they do now.

In canKill, the code folds a boolean over held and returns true only when every entry is 0, so no smoke puff is being pressed. In the update method, held is reset to 0 for every smoke. Each touch is then tested against a 200 by 200 box centred on each smoke's Location, and held[j] is set to 1 on a hit. A second fold then asks whether every entry equals 1. That flag decides whether leakSEInstance stops, or plays when sound effects are on and it is stopped. During setup, a list is copied from smokePositions1 or smokePositions2 depending on gasType. Random entries are taken from it and removed so no position is used twice. The problem is only naming: ok, decide and temp hide the meaning, and two questions that mean opposite things look alike.

I'll rename by meaning: noneHeld in canKill, allHeld in the update, and freePositions for the pool. Keeping the two folds in their current loop form, instead of reaching for something like a LINQ All, keeps the evaluation identical and avoids a new dependency in a per-frame path. In the touch loop, the locals r (from CurrentRectangle) and v (a copy of Location) are never read, since the hit test uses s.Location directly. In Draw, s is assigned and then smokes[i] is indexed anyway. Reading CurrentRectangle probably has no side effect, but that getter still needs a look before I drop it. If it is a plain property, removing all three changes nothing.

Edge cases are the same as before. With an empty held, both folds stay true, just as ok and decide did. amt is 1, so freePositions always has entries when indexed. The sound-state conditions keep exactly the same operands, only with allHeld in place of decide. The same kind of renaming and dead-local removal is going on elsewhere, such as lastSpan becoming lastSpawnPosition and f becoming distance. That code renames only its own names, so this file needs no matching edits.

A test should pin the behaviour, not the names. canKill is true only when no smoke is held. Holding every smoke stops a playing leak sound. Releasing any smoke while sound effects are enabled restarts it from the stopped state. A fixed Random seed should also give the same smoke placement as before.